The Windows install/reinstall screens and the PE download-source checks are cluttered with noise the IDE keeps flagging. There are fully qualified System.Math, System.IO and System.Exception names where the short names already resolve. There are casts that change nothing, and local copies of loop variables made only so a lambda can capture them. The same clutter exists in neighbouring files (System.Drawing.Color, redundant casts, copied locals). I want this code tidied so it reads consistently and the analyzer output is clean. Behaviour must not change in any way: partition size defaults, staging sizes, progress reporting and source checks all work as today.

This is a readability pass, and its rule is that every edit must compile to the same behaviour. The form already uses short names elsewhere. The PE source check catches a plain Exception, and the run handler tests for OperationCanceledException unqualified, so the System namespace is imported and System.Math and System.Exception can become Math and Exception. DriveInfo is less certain. I still need to look at the using directives at the top of the file and make sure System.IO is imported before I shorten System.IO.DriveInfo. I also need to check that nothing named Math, Exception or DriveInfo exists in the EasyWin namespace, because that would shadow the framework type.

The casts need more care, since removing a cast can change overload resolution or arithmetic width. In the staging size, GB is not shown to be a long, because a long byte count divided by an int GB would produce the long minGb just the same. So I still need to check how GB is declared before treating WinStageNewGb * GB as computed in 64 bits and dropping the (long) cast. In DoWinRun the conditional has (object)msg on one branch, so the other branch converts to object without help, and the cast on new StatusOnly can go. BeginRun evidently takes the plan as an object-typed argument, since a WinReinstallPlan is passed the same way without a cast, so (object)plan is redundant too. In the zip read wrapper, Math.Min(count, Left) still picks the long overload because Left is long and count widens implicitly. The outer (int) stays, and the result is still capped by count.

The captured copies are the one spot where behaviour could actually shift, so I want to reason about it properly. The PE source loop copies s into st before queuing a ThreadPool work item. That pattern dates from older compilers, where a foreach variable was shared across iterations and every closure would see the last source. Since C# 5 each foreach iteration gets a fresh variable, so capturing s directly is equivalent. I need to confirm two things: that this loop really is a foreach (the use of continue and s.Checking suggests it is), and that the project builds with C# 5 or later. If it is a for loop with s declared inside the body, capture is per iteration anyway. The uninstall form's cur copy of p is the same case. I still need to look at how p is declared there and confirm it is never reassigned before the PowerShell callback runs, because that callback fires while the script executes.

The alternatives the code hints at are a file-wide using alias or keeping the explicit names for clarity. Neither gains anything over plain short names once the imports are in place. The drawing file should likewise use Color now that System.Drawing is evidently imported there: Pen, SolidBrush and Color as a local type are already used unqualified.

The edge cases are the numeric clamps. Math.Max and Math.Min over numNewSize.Minimum and Maximum are decimal overloads fed by implicit conversions from long and int, and those resolve exactly as before. The minGb ceiling arithmetic is untouched.

For verification, the build should be warning-free for these diagnostics and produce the same behaviour. The tests I would pin down are these. The new-size field defaults to max(64, minGb) clamped to the control's range in reinstall-in-place mode, and to WinStageNewGb clamped in staging mode. AutoStageBytes equals WinStageNewGb times GB with no overflow for large values. Several PE sources checked concurrently each end up with their own Release, Error and CheckedAt rather than all updating the last one.